In the request handler, the JSON and plain-text response branches store their encoded payload in a variable named `xmlData`, even though neither produces XML. The name misleads readers about what the buffer holds. Rename the buffers so each one says what it carries, with no change in behaviour.

When a JSON function is registered for the request, the handler invokes it, sets ContentType to "application/json", encodes output.ToString() as UTF-8 into a byte array, sets ContentLength64 and writes the bytes to OutputStream. The string branch does the same thing with "text/plain". Both call that byte array `xmlData`. The name was probably copied from an XML branch elsewhere in the handler, which I still need to check. Anyone reading these branches is told the wrong content type.

I'm going with a plain rename in each block, `jsonData` for the JSON branch and `textData` for the text branch. Each variable is declared inside its own braces, so the rename touches nothing outside that branch. I could pull the encode-and-write sequence into a shared helper, but that is a larger edit than this naming fix needs, so I'm leaving the duplication alone. Because nothing functional changes, the test only needs to confirm that each branch still sends its content type, the correct length and the UTF-8 body.